The settings page has no end-to-end check that each setting survives an app restart, actually takes effect, and that the reset buttons bring back the defaults. Such a test needs to launch and drive the real app, which today only the start-up tests can do.

StartTests already has what an end-to-end settings test needs. It owns a temporary folder (`_folder`, prefixed "start-test-") that its constructor sets up and `Dispose` deletes. `Start` runs the app through `dotnet` with a script of taps, drags and screenshots and returns the output. `Stroke` sums the channel differences in a region of a saved screen against an earlier screen, or against white. All three are private, so SettingsPageTests cannot use them. Its own `_folder` holds nothing but a fresh directory.

I could copy these helpers or move them into a shared base class. Copying would split the process-launching logic in two. A base class would make SettingsPageTests inherit all of StartTests' facts. I'll widen the three members to internal instead, and let SettingsPageTests keep a StartTests instance and dispose it, which also handles folder cleanup. Internal keeps them inside the test assembly. The new test should start the app twice, change every setting and press both resets in the first run, then check in the second run that the help tips come back, the exit prompt is gone, and the brush size is near its default. It should also check the persisted values in the application settings file.